The renderer error codes and connection states are named differently in different parts of the product. The Neuray viewer, the application view models and the offline render mappers each use their own names for what should be the same codes and states. So a failure raised in one layer does not reliably become the right status, tooltip or bridge message in another. The viewer should use the one shared set of error codes and connection states, with the same user-visible behaviour: connection errors, timeouts, refusals, connected and inactive states should still show as they do now.

The viewer sets connection status in a few places. In the render-completed handler, when the render is not successful and there is both a cluster and an exception, it maps the exception's code to a status: ConnectionFailed or ConnectionLost become Failed, Timeout becomes Timeout, and ConnectionRefused becomes Refused. The log handler sets Started on "Successfully started" and Empty on "Removed session". At error level it falls back to Failed. Every ClusterStatusChanged notification carries UnknownError. The ClusterConnectionStatus getter returns Empty when there is no cluster. For a valid cluster it returns the gathered status. A cluster timeout gives Failed, an invalid cluster gives Connecting, and anything else gives Failed.

The problem is that these names do not match what the rest of the code now switches on. The main view model maps bridge error codes (BridgeVideoError, BridgeServerUnresponsive, BridgeStreamingDisabled, BridgeConnectionError) to bridge messages. Its tooltip switch groups Connecting, Idle, Connected and Rendering as normal, and treats Error, Refused and Timeout as cluster errors. The offline mappers report Other and LicensingError. I want the viewer to speak that same vocabulary so a code produced here lands in the right branch there.

The mapping follows what each old member meant and what the consumers do with the new one. A bridge connection error or a bridge video error means the connection failed, so both give Error, which the view model shows as not connected. An unresponsive server is the timeout case, so it gives Timeout. Disabled streaming is the server turning us away, so it gives Refused. "Successfully started" becomes Connected, which keeps it in the normal tooltip group. "Removed session" and the no-cluster case become Inactive. The generic error fallback, the cluster Timeout branch and the final fallback all become Error, so those paths keep the same meaning as before. Invalid still maps to Connecting, and the comment about it stays true. The status-changed pings use Other. They look like plain "something changed" signals, so a neutral code fits, but I still need to check whether any handler switches on that code.

I considered keeping the old names as aliases or obsolete members that forward to the new ones. That would leave two names for each state, and the switches elsewhere would need to handle both. A single rename is cleaner and lets the compiler find every leftover use.

Other code has to move with this. Every other reference to the old RendererErrorCodeEnum and ConnectionStatus members needs the same rename, including the offline mappers and the options view model. Anything that persists or logs these values by name probably needs a look too. One edge case: if an error code falls outside the three branches in the render-completed handler, the status stays as it was, as it does today.

Tests should pin these cases down. A failed render with each bridge code should give Error, Timeout or Refused as described. The two log messages should give Connected and Inactive, and an error-level log should fall back to Error. ClusterConnectionStatus should return Inactive with no cluster, Error for a cluster timeout, Connecting for an invalid cluster, and the gathered status for a valid one. Downstream, Error should produce the not-connected tooltip and cluster-error state.